The lobby's gift code window does not redeem codes properly today. Entering a valid code should grant its money, items and gold once, and the client should show the new totals right away. An empty box, an unknown code and a code the player has already used should each get their own clear message, and a second attempt must not pay out again.

The lobby opens the CD key window through MenuLobby OnOpenCDKey, and BtnSure is where a code gets submitted. What that button does end to end still needs a close look. The outcome I need is clear, though. An empty m_iptCDKey should be refused on the client straight away, with the FRND_InputIsEmpty message box and no server round trip; the test expects that message after a couple of frames. A non-empty code goes to the server. The server looks it up, answers with error 5002 for an unknown code and 5003 for one this player has already redeemed, and on success grants the rewards and returns a success message.

I want the server to decide and to record the redemption per player, rather than the client checking codes, so the reward is given once and the server copy (alice.Info) is the source of truth. After a grant, the updated item counts and currencies have to reach the client as well. Singleton PlayerInfoManager's LocalPlayer and the lobby's m_lbGold label should refresh without the player reopening anything. The test should pin down each message, the money on the server, item 110 on both server and client and gold on the client after redeeming, and that the second submit of the same text shows ERR_5003 while gold stays at 130.